The TAS5760 system control component fails to run its mode scripts. When Mode changes, the tas5760modeN script is looked up in the process working directory rather than in the component's ComponentLibrary folder, so it is not found unless the host happens to start there. The component directory is also built in an upper-cased form and breaks for install paths that hold URI-escaped characters. The script should be found wherever the tool is launched from.

Right now the constructor takes the assembly's CodeBase, strips "file:///" with a regex, takes the directory, upper-cases the whole thing and then swaps "DLLS" for "ComponentLibrary". Upper-casing is only there so the case-sensitive Replace hits, but it also mangles the rest of the path. Stripping the prefix by hand leaves escapes such as %20 in place and would drop the leading slashes of a UNC CodeBase. Worse, the mode handler passes the bare name tas5760mode{mode} to File.OpenText, so the file resolves against the working directory and componentDir is never used at all. The comment there even says so.

I'll build the path from new Uri(CodeBase).LocalPath, which unescapes and handles UNC. Then I'll do the DLLS substitution with Regex.Replace and RegexOptions.IgnoreCase, so the rest of the path keeps its real case. The script gets opened via Path.Combine(componentDir, execFile). The same CodeBase pattern sits in the config controller and the coefficient-map reader, so those get the same treatment for consistency. One edge case: an ignore-case replace substitutes every "dlls" occurrence in the path, just like the old Replace did. A test should set up a DLLs folder with a lowercase or space-containing parent, launch from a different working directory, and check that mode N opens the script from ComponentLibrary.